NVM's attack in the test host does not behave like the game's: it should hurt a monster only when its animation reaches the "attack" moment, and then go away once the animation finishes. Otherwise timing-dependent battle rules cannot be checked faithfully.

Right now the hero prefab builder makes NVM's arrowBaiHu through SkillPrefab, like every other type's arrow. It gets no skeleton clip, and nothing switches its BoxCollider2D off. So the box is probably live from the moment the attack is spawned, and nothing tied to an animation ever ends it. In the game, Skill.Start drives this attack from its clip: the box turns on at the "attack" event, and the skill ends when "animation" completes.

For type 9, I'll give arrowBaiHu a non-looping "animation" skeleton and start its BoxCollider2D disabled. That way the existing Skill logic handles the timing. I prefer this to special timers in the host. The clip must not loop, or the completion that ends it would never come.

The rules test should spawn NVM's arrow on a monster with a set mDamage. It should check that the monster's hp is unchanged at 0.4s, lowered after another 0.2s, and that the arrow is gone shortly after. Later hp assertions in that test shift by the added hit.